The test suite has no coverage for the full lifecycle of a printer configuration. Nothing confirms that a saved printer, along with its template copies, comes back correctly when configs are synced, that the printer can be bound to product categories, or that deleting it removes it from the synced list. That gap lets regressions slip through, so an end-to-end test of this lifecycle is wanted.

The nearby tests follow a save-then-read-back pattern, such as UserConfig_SavedThenReadBack, but nothing does this for printers through PrintService. I want one Fact that builds a PrinterConfig with a name, type, mode, IP and port, plus one selected template with Copies set to 2. It saves that through SavePrinterModel and asserts IsSucc, putting Msg in the failure message. Then it finds the printer in GetPrinterConfigs by OnlineId matching the returned id. Checking Name and the template's Copies shows the nested template list survives the round trip, which is the part most likely to drop data. The name is a non-ASCII string, so the test also covers text encoding.

Next, the test calls RapidSetProcut with an empty ProcutCategoryList for the current user. That checks the binding call succeeds on its own without needing category fixtures. Last, it calls DeletePrinterModel and asserts the id no longer appears in GetPrinterConfigs. This cleans up after the test, so later runs do not pile up stale printers on the shared account tied to Token.